The generated protobuf read methods for ActivityType, ChapterStarFinish, ChatMessage and Condition are hard to read. Every time one of them has to create the instance it is filling, it puts the new object in a separate temporary of type object, registers that temporary with the reader, and then casts it back into the typed local. This three-step dance repeats in every field branch, the unknown-field path and the empty-message path. I want the creation written plainly, with no extra temporary or cast, and no change to what any reader produces or registers.

Each of these read methods loops over field numbers with a switch. Every branch starts the same way: if obj is still null, it builds a new instance. It stores that instance in a local named obj2 of type object, passes obj2 to ProtoReader.NoteObject along with the reader, and then assigns obj = (ActivityType)obj2, or the matching cast for the other types. After that the branch reads its field. The same block appears before reader.AppendExtensionData(obj) for unrecognised fields, and once more after the loop, so an empty message still returns a registered instance instead of null.

Nothing in that pattern needs the detour through object. The cast can never fail, because obj2 is the object that was just constructed. NoteObject already takes an object argument, since obj2 is declared as one, so passing the typed obj goes through an ordinary implicit conversion. The temporary and the cast add one line of noise to every branch. With eleven fields per type in three of these methods, that noise buries the part that actually differs between branches, which is the field read.

I will make each block assign the new instance straight to obj and then call NoteObject(obj, reader). The order stays the same: construct first, register second, then read the field or append extension data. I considered two bigger changes. One is to create the instance once before the loop. The other is to fold the null check into a shared helper. Creating it up front would change when NoteObject runs and would create an object even when a caller passes one in. The comments say the check is repeated because any field number can arrive first, so I am keeping the lazy, per-branch shape. A helper would make these methods look different from the other generated readers. The aim here is only to remove the redundant temporary.

The edge cases stay as they are. If the caller passes in a non-null obj, no branch touches it and it is filled in place. An empty message still reaches the post-loop block and returns a fresh, registered instance. A field number that none of the cases handle still causes an instance to be created before AppendExtensionData, so the unknown bytes still have somewhere to go. The string fields are untouched; each is read into a local before it is stored on obj.

The same pattern exists in another file's reader for InstActivity, where the temporaries are named obj2, obj5, obj6 and obj7 and the local is called instance. It gets the same rewrite so the style stays consistent. Other type readers in this serializer probably repeat the pattern as well, and they still need a look so they don't end up half-converted.

Since behaviour should not change, tests should pin the observable contract rather than the code layout. A round trip of each of the four types should fill every field from 1 up to its last. Reading an empty message should return a non-null instance. A message with an unhandled field number should keep that data as extension data and write it out again. Reading into an existing instance should fill that same object, not replace it. If reference tracking depends on NoteObject, a case that relies on the noted object also needs to keep passing.